In GetComputerInfo, the local variable holding the path to the hardware info JSON file is named `Filepath`. That name is PascalCase, which is wrong for a local, and it is vague about which file it points to. Give it a clear, conventional name so the method is easier to read, with no change in behaviour.

Right now GetComputerInfo builds a path by combining GlobalSettings.ConvertPath with "hardware_info.json" and stores it in a local called `Filepath`. It then uses that local in three places: the File.Exists check that decides whether to collect hardware data, the File.WriteAllText call that writes the indented JSON string, and the log message written when GlobalSettings.IsLoggingEnabled is true. The name breaks the camelCase convention for locals and reads like a type or property. It also says nothing about which file the method deals with.

I'm renaming it to `hardwareInfoPath` and updating all three uses together so nothing still points at the old identifier. This is a pure rename. The combined path, the existence check, the written content and the logged text all stay the same. The compiler will catch any use I miss, and existing behaviour is the only thing a test would need to confirm.